In the ship sail-renderer lookup, the final fallback stores the `sail_full` Transform in a variable named `fallbackName`. That name suggests a string rather than a Transform found by path, which makes the method harder to read. The variable should be renamed to say what it holds, and behaviour should stay the same.

As the method is now, its last resort looks up "ship/visual/Mast/Sail/sail_full" under the ship object's transform with FindTransformByPathIgnoreCase. If that returns null, it tries "ship/mast/mast/Sail/sail_full". It then returns the SkinnedMeshRenderer on that exact object, or null. The result of both lookups goes into `fallbackName`, but the value is a Transform, not a name. A reader could take it for a path string or a fallback identifier. I'll rename it to `sailFull` to match the node it points at. The same cleanup is going through the other files (for example `gameObject` to `hammer` and `sy` to `station`), so this keeps the style consistent.

This is a rename only. The two paths, their order, the case-insensitive lookup, the GetComponent call on that exact transform and the null return all stay the same. I need to update all five uses of the variable in the fallback block. Nothing outside the method refers to a local, so no other code has to change. If there is a test, it should confirm three things: the visual path wins when both paths exist, the mast path is used when only it exists, and null comes back when neither path exists or the found object has no SkinnedMeshRenderer.